Two gaps in BPM Calculator's startup need fixing. First, launching it with a command-line argument other than the settings reset, and with no copy already running, hands the argument off and exits without ever opening a window. Such a launch should open the window itself. Second, an exception thrown on the UI thread is silently swallowed. Users should see the exception message dialog instead, so failures can be noticed and reported.

Today Main registers an Application.ThreadException handler that just returns, so any exception raised in a window event handler disappears. Manager.ShowExceptionMessage already exists and the test ShowExceptionMessage_ShowsExceptionWithVersionAndMailAddress covers it, so I route the handler's exception there. In the arguments branch, when ExistsProcess is false the code makes the channel, sends the arguments to itself and returns, so no window ever appears. I add a Manager.Start() call after the self-send so this launch opens its window with the arguments already delivered. I keep the send-to-self ordering rather than reworking how arguments reach the manager. When a copy is already running, the behaviour is unchanged: it sends and exits. I also update the comment that says argument launches never start the window.

In the tests, I rename StartWhileRunning_ExitsAtOnce_UnlessDebugging_OtherArgumentExits. The new version first launches with "/other" alone and asserts it is still running after 3000 ms, then kills it before the existing first-copy checks. A new test, ExceptionOnWindowThread_ShowsExceptionMessage, resets the settings by calling Main with "/resetsettings". It then shows a form whose Paint throws once, pumps messages with Application.DoEvents, closes ExceptionMessageForm through its accept button, and asserts that myDetailTextBox contains the thrown message. The throw-once guard keeps repeated paints from opening the dialog again and again.